Several client controller helpers now live under their own sub-namespaces, such as library-details types under a dedicated controllers namespace. This controller no longer compiles or resolves those types without importing that namespace, and it also carries an unused business-objects base import. The imports should match where things actually live, so the client builds cleanly.

This controller's using list still points at Fentavex.TypicalManager.BusinessLayer.BusinessObjects.Base. Nothing here seems to need that namespace any longer. Meanwhile the library-details helpers it relies on probably now sit in Fentavex.TypicalManager.Client.Controllers.LibraryDetails. The file's own namespace is Fentavex.TypicalManager.Client.Controllers, and a parent namespace does not see types declared in its child namespaces. So those references break unless the file imports the new namespace. The same reorganisation touches sibling controllers, which pick up LibraryDetails, ModulesIO or ProductConfigurationDetails imports as they need them.

The fix is to drop the stale Base import and add the LibraryDetails one. I will not fully qualify every use, because that would be noisier than every other file in the reorganisation. The Panel alias stays unchanged, so that name still resolves to the business-object Panel rather than the WinForms control. After this I still need to check that no type from the Base namespace is referenced here. I also need to check that the new import brings in no name that becomes ambiguous. A full build of the client is the real check.